The player car's speed reading is computed with a truncated constant, so it comes out a little low and the top-speed cap cuts the gas later than it should. The speed should use the intended factor. Tests should catch this, and the loss/restart analytics counts should be checked through real play.

In CarControl, currSpeed is computed as 2*22/7*radius*rpm*60/1000 in both the update path and Move. The leading 2*22/7 is integer arithmetic, so it evaluates to 6 rather than about 6.29. Every speed is therefore understated, and the "gas is dropped over the top speed" check fires late. Writing 22f in both places keeps the approximation as a float. It is the smallest fix and matches what the formula plainly means.

The driving test sets wheelBL.rpm to 1000, which is probably far enough above the cap that either factor passes. I'll use 435 instead, which is probably just above the cap with the correct factor but not with the truncated one, so the test pins the precision. I'm also making Chase internal so the startup analytics test can flee and restart real chases rather than set the counters by hand.